The exhibition game screen fills its home and away team pickers from a fixed count of 352 teams. A league with a different number of teams then gets a wrong or broken list. Both pickers should list exactly the league's teams, sorted by school name.

Today frmExhibitionGame copies school names and TeamIDs from TeamList into tmpArray and tmpArray2 for slots 1 to 352. It bubble sorts them with j running to 351, moving each ID along with its name, and then adds entries 1 to 352 to AwayTeams and HomeTeams. If the league has fewer teams, TeamList(i) past the end probably fails or gives empty entries. If it has more, the extra teams never appear. League.NumTeams holds the real count, so I bound the copy loop, the outer sort loop and the list-building loop by it, and the inner comparison by NumTeams - 1 so that j + 1 stays in range. I'm not replacing the bubble sort with a library sort. That would be a bigger rewrite, and the sort has to keep the name/ID pairing intact.

Still to check: tmpArray and tmpArray2 must be sized to at least NumTeams, and it is worth looking at whether anything else on this form assumes 352. A test should load leagues smaller and larger than 352. It should check that each combo holds NumTeams entries in name order, each with the right TeamID.